The test comments still label each test with a "Job N" number, such as "Jobs 2 and 3" on the screen tests' class summary. Those numbers mean nothing to anyone reading the suite now. Each comment should describe what its test covers, without the job numbering, so the tests read on their own.

In ScreenTests the class summary opens with "Jobs 2 and 3:". The comment above MapTakesProviderByIndexAndFollowsZoomAndMouse starts with "Job 2:", and the one above PrintPreviewPageHoldsTheTextAndTheRedLine starts with "Job 3:". Those prefixes tie the tests to a numbering scheme that no longer guides anyone reading the suite. The text after each prefix already says what the test exercises, so I only need to drop the label and capitalise the first remaining word. I could rewrite the comments more fully, but the descriptions are accurate, and a wider rewrite would bury this simple cleanup.

The other test classes carry the same kind of label: ModuleTests, GeometryTests, GlueTests, DbfTests and CRuntimeTests. They need the same treatment so that no "Job N" prefix is left anywhere. In GeometryTests, removing "Job 4," leaves a sentence with no subject, so there I put "Survey geometry" in front. I'll also search the project for any other "Job" mentions. Only comments change, so the existing tests should behave exactly as before and no new test is needed.